The DigitType precision members are named inconsistently across the sale modules. One call site uses DisCountDigit, another DiscountDigit, another 折扣, and the same split shows up for price and total digits. The combination sale bill's minimum-discount check should format both the minimum discount and the line discount with the unified discount precision name, the same one the other sale modules use.

In the combination sale bill discount check, each offending detail line becomes a row in dtCheck. The row holds RowIndex, the product code and name, and MinDiscount and Discount, and the two discount values go through DigitConfigSetting.FormaDigit with DigitType.DisCountDigit. The sale order validation calls the same method with DiscountDigit, and the sale back bill validation uses 折扣 through an extension method. The enum is being consolidated to a single set of names: Discount, Price, Total. The odd casing DisCountDigit has to go along with the other variants.

The fix is only to swap the enum member at both FormaDigit calls. I keep the static call form instead of switching to the extension method used in the back bill, so only the renamed member changes here. The fee pay type and price and total digit call sites in other modules move to the new names too. Anything else that still uses the old member names needs a search, or the build breaks. A test should check that MinDiscount and Discount in the check table are rounded to the configured discount precision.